The player HP display and the hull display both keep their reference to the player's PlayerControl in a field named `enemy`. That misleads anyone reading or extending these scripts into thinking they track an enemy. The field should be named for what it holds, with no change in behaviour.

PlayerHPGUI looks up the object named "Player" in Start and caches its PlayerControl in a private field called `enemy`. Each frame, Update builds one "I" per point of `enemy.health`, so zero or negative health gives an empty string. PlayerHullGUI does the same with `hull` and also colours the text by band. The name probably came from copying an enemy-facing GUI script, and it now hides that these read the player.

I am renaming the field to `player` in both scripts rather than fixing only one, so the pair stays consistent. The field is private, so no other code can depend on its name and the rename stays local to each class. The lookup, font sizing, colours and bar logic stay exactly as they are. Because nothing observable changes, a test only needs to confirm that the scripts still compile and that the bars still track the player's health and hull.